The request layer the game uses to reach the backend now lives under the KangaRequests namespace, with analytics under KangaAnalytics. AnalyticLocalStorage still calls the old EvrarioRequests analytics client when it sends saved events, so it has to move to the new client too.

Today AnalyticLocalStorage reads the JSON at savePath and decodes it into an ArrayList. It wraps a copy in EvrarioRequests.EvrarioAnalytics.AnalyticsOptions with the second argument false, sends it with null callbacks, and then deletes the file. The rest of the project is moving to KangaRequests. Other callers of GameSettings, CrossPromotion and GameStorage are switching to it, so this flush has to target KangaRequests.KangaAnalytics as well. Otherwise saved events keep going through the old client, or the file stops compiling if that namespace is no longer available.

This is a straight retarget. I keep the same options constructor shape, the same false flag, the same null callbacks and the same delete after sending, so the flushing behaviour does not change. The calls are fully qualified, so nothing here risks the GameSettings-style name clash that other files now resolve with EvrarioObjects.GameSettings. The new event path that saves offline events to local storage relies on this flush. A test should write a saved events file, trigger the flush, and check that KangaAnalytics receives the decoded list and the file is gone.